In the style sheet editor, the callback fields on three nested classes (ChoiceAction, ReturnStateAction, OnFineTuning, OnReturnState) are typed as functions that return a Unit value. Every handler therefore has to return a dummy value. These callbacks only cause side effects, so they should be plain void callbacks that ordinary C# lambdas and methods can fill directly.

Right now each of the three nested classes stores its handlers as Func<StyleChoice, Unit>, Func<StyleFineTuning, Unit> or Func<CustomStyleReturnState, Unit>. Probably ApplyChoice and HandleFineTuning, along with the return-state paths, just invoke the delegate. Any value that comes back is probably thrown away, though I should confirm that inside those methods. The Unit return type leaks a functional-style convention into C#. Callers must end each lambda by returning a Unit instance, and method groups with a void signature cannot be assigned at all.

I'm changing all six fields to Action<T> with the same parameter types and keeping the field names. Any code that reads the return value of these delegates has to be fixed, and that is what I need to check first. Every site that assigns these fields needs a look too. Lambdas that explicitly return a Unit value will stop compiling and must become statement lambdas. Tests should show that assigning a void handler works and that ApplyChoice and HandleFineTuning still call it exactly once with the right argument. A null field should behave as it does today.